In battle, the settings button on the main battle UI (the one under ui_new) does nothing when tapped. Players cannot open the battle settings to rebind keys such as the bomb key or to turn music off. Tapping it should open the settings view, and the saved choices should take effect.

In the controller's init, the battle UI is already wired up: the kill-feed icons under battleUiKillObj get BaseUserItem, "ui2" is hidden, the game-time label is fetched from "ui_new/panel_middle", and BattleUIController2 is initialised. Nothing registers a click on "ui_new/btnSet", so that button stays inert. The fix is to attach a UIEventListener onClick to that button. I do it here, next to the other battleUiObj lookups, because it is the same object and the same point in setup. The handler will be clickSetBt, which probably has to open the battle settings view. I still need to check whether clickSetBt already exists or whether I have to write it.

The test should click "ui_new/btnSet" and wait for BattleSetView. It then selects the bomb row, presses K, turns music off and presses the confirm button. It should check that the "设置成功！" toast appears, that the view closes, and that PlayerPrefs "bomb" equals KeyCode.K. It should also check that the music setting is no longer open and that pressing K now places a bomb.